On the title screen the menu rows register touch areas whose value is just the row index. Those small numbers can be confused with other touch values, such as key ids or dialog buttons, so a tap on a row may be handled as the wrong thing. Each title menu row should carry a touch value that is unmistakably its own.

At present the title menu loop calls surface.GameView.AddTouch with id 0 and the bare index i as the value, so the rows report 0, 1, 2 and so on. Dialog buttons elsewhere now register TOUCH_COMMAND | i, which the tests read as 0x20000 plus the button index. Other screens report key ids such as GameView.KEYID_SELECT, and these are probably small numbers too. A plain index therefore probably lands in the same range as other meanings. I will tag each title row as 196608 | i (0x30000), so the row index stays in the low bits and the high bits mark it as a title menu row, separate from the 0x20000 dialog commands.

The code that reads the title menu's tap value probably still compares it against the plain index. It needs a look so that it masks off the tag or compares against the tagged value. Otherwise taps on these rows would stop working. The menu only has a few rows, so the index cannot spill into the tag bits. A test should open the title screen and check that the row touch areas report 0x30000 plus each row index. It should then tap a row and confirm that row becomes the one selected.